When a settings preset is picked in the slime maker, it should only apply that preset's settings and bring the new slime up as ARGame.Open does. Today it also clears the deformer's additional settings and forces game time to run. The made slime should keep its preset's behaviour when saved and played later.

In the settings case, Make.OnClick applies the preset through SlimeSettings.SetSettings and copies springForce into the maker's endSpringForce. It also does two extra things. When isNeedEnableAdditionalSettings is false, it nulls MeshDeformer.Instance.adds. It then shows activeGameItem, starts Grid.ClothActivate_Cor, and sets Time.timeScale to 1. Nulling adds inside a menu click is a lasting side effect on a shared singleton. It probably survives into the play and sell flow, where the preset's extras (wave, worms, bubbles) are then missing. Forcing timeScale overrides whatever the maker or the game has already set for time.

I'll drop both side effects and keep only the part that has a clear reason. The new mesh leaves cloth and deformer off, and nothing else in the maker shows the slime, so it still needs showing and activating here. I'll reword the comment to say this. I'm not changing the isNeedEnableAdditionalSettings field itself; whether anything else still reads it needs a look. The maker tests should pin stage progress while a finger is held, the spring force reaching 6 at stage 2, and the saved settings index.